A check on the launch device type in My Contents gives the wrong answer. It is false for DLNA and mobile SmartView and true for everything else. It should be true exactly for the devices reached through DLNA: DLNA, mobile SmartView and PC SmartView. Any other device type should be false.

The condition reads the DeviceType from MCLaunchParamters.GetInstance() three times. Because && binds tighter than ||, it parses as "not DEVICE_TYPE_DLNA and not DEVICE_TYPE_MOBILE_SMARTVIEW, or DEVICE_TYPE_PC_SMARTVIEW". The existing comment says the same. The result is false only for DLNA and mobile SmartView and true for every other type, local or USB sources included. That is close to the inverse of the intended set. PC SmartView is a DLNA-reached device, yet it is grouped with the non-DLNA types, so the PC SmartView clause adds nothing.

The straightforward fix is three equality tests joined by ||. That gives one flat disjunction with no precedence trap, so the branch runs for DLNA, mobile SmartView and PC SmartView only. I also replace the comment so it states the intent and no longer explains the old precedence. Negating the whole current expression would not work, because it would leave PC SmartView out. A test should cover each DeviceType value: the branch runs for exactly those three and not for the others. The code inside the branch still needs a look to confirm it expects DLNA-reached devices.